The main game director contains readability clutter that makes it harder to maintain. The common stage parameter resource is loaded and fetched with a bare literal 15 in two places, and nothing says what that number means or keeps the two uses in step. There are also redundant casts and parentheses, single-letter or vague local names such as obj2, usa and u, and a temporary that only feeds one assignment. I want this cleaned up so the intent is readable and the two lookups cannot drift apart. Game behaviour must stay exactly the same.

The director loads parameters in two stages. First it queues EResource.PARAM with the literal 15u for the common stage settings, then the stage-specific ID from ParamUtility.getResouceID_Stage. Later it reads the common settings back with GetObj(EResource.PARAM, 15u) and parses the text into ParamCommonStg[]. The load and the read have to use the same ID, but only an unnamed number ties them together. If someone renumbers the parameter table, they have to find both literals by hand.

I'll replace both literals with (uint)EParamDataType.CommonStgParam. A named enum member documents what is being loaded, and both call sites then follow a single definition. Before relying on it, I still need to check that the enum member exists and equals 15. If it doesn't, the common parameters would load from the wrong resource and the parse into ParamCommonStg[] would probably fail or give wrong values. A private const in this class would also work, but the parameter IDs presumably belong with whatever enumerates them. Defining the ID locally would just move the magic number rather than remove it.

The other edits are cosmetic and should not change behaviour. stgID is already declared uint, so the (uint) cast on the second ResourceLoad does nothing. The extra parentheses around m_score in m_gameTask.Add add nothing either. The (int) cast on kTutoOKBtnID in CallbackSet can go if the constant is already an int, which I should confirm. If it is some other type, dropping the cast could fail to compile or pick a different overload. In the tutorial block I'll rename obj2 to poseButtonRoot, since it is the pose button root from m_uiMainGame.GetRootObj. In catchUsaProc I'll rename usa to touchUsaIDs, because the array holds IDs and -1 means "not touched". The local u, which only passes the cast result from m_usaMgr.GetUsakore into catchUsa.usa, can be assigned directly. The very next line still calls SetRigidbodyEnable(false) on catchUsa.usa, so nothing changes in order or target.

A few edge cases need care. The foreach still skips -1 entries and released slots, and only the array's name changes. The new variable names must not clash with anything else in scope in those methods. catchUsa.usa is still assigned before it is dereferenced, just as before.

No other files need to change as long as the enum member already exists. For verification I'd check that the IDs queued for loading match the IDs read back, that commonParams[0] still fills m_commonStgParam correctly, and that the tutorial icon still switches to "button_help". Catching a rabbit should still store it in the first free slot with its rigidbody disabled. A simple test is to compare the enum value with 15, then play a normal stage and a tutorial stage.